This layer record's hash code is the default reference-based one, even though equality is defined by its values. Two equal records can therefore hash differently, which breaks lookups in dictionaries, hash sets and de-duplication. Equal records must always produce the same hash code.

Today `GetHashCode` just returns `base.GetHashCode()`, which is identity-based. The `Equals` override above it probably compares the record's properties, so two distinct instances with identical data count as equal but usually hash apart. That breaks the hash-code contract. A set or dictionary keyed on these records will miss matches, or keep duplicates it should have merged. I will compute the hash from the same members that `Equals` uses. Those are `Factory`, `Project`, `LayerStandard`, `Name`, `Description`, `AcadLayerName`, `Color`, `Linetype`, `Lineweight`, the `Is*` flags, `UserDefined` and `Transparency`. I still need to check that this set matches `Equals` exactly.

I will use the classic 17/31 multiply-and-add inside `unchecked`, with null-coalescing for the reference members. I am not using `HashCode.Combine`, because the target framework may lack it, and the manual form works everywhere. The flags and `Color` are added as integers directly. `Transparency` is a floating value, and 0.0 and -0.0 compare equal but may hash differently, so I fold zero to 0.0 first. If `Equals` compares `Factory`, `Project` or `LayerStandard` by value, their own `GetHashCode` must also be value-based; that needs a look. Tests should check that two equal records built separately hash the same, that null members do not throw, and that records differing only in a transparency of 0.0 versus -0.0 hash alike.